The combat tests cover weapons, pickups and damage on a generic player, but nothing exercises the batbot. Its animation per combat mode, the laser zap effect, laser fences, hit handling by damage type and difficulty, the hit flash, shield regrowth, the death zap and ragdoll handover, and the mega jump item are all untested. Any regression in these would go unnoticed until someone plays the game. I want host-driven tests that build a batbot player in a scene and check each of these behaviours end to end, using the timings and amounts the game actually relies on.

The existing tests build a scene through the HostTest helpers (Floor, Blade, Prefab, Child, Target), drive it with EngineHost.Run, Step, Key and Click, and end with AssertNoErrors. None of them attaches BatbotAnimation, RobotMovement, the laser fences, the hit colliders, FlashOnHit, Shield, DecoratePlayer or MegaJump, so the batbot-specific code runs only in play. I'm adding tests for it rather than changing game code.

Most tests need the same batbot rig, so I'll write one builder for it. The model child needs an Animation with a clip for every name BatbotAnimation probably looks up, from stand and run through the sword, rocket and minigun variants, Death, the three GetHit clips and earthquake_jump. Each clip is one second long, and AnimationProperties is reloaded so it has an entry per clip. I'll also set a zap prefab with a LineRenderer arc and a small vertex count, and a zap location with a two-vertex mesh, because the zap probably samples mesh vertices. The mega jump sound and prefab go on as well. RobotMovement is added after the animation with ignoreMesh set, since component order likely matters for startup. A second small helper finds the live ZapLocal so tests can ask whether a zap exists and what it targets.

The first test covers animation and the zap. Holding W should play run, releasing it should return to stand, and clicking with a sword set to CombatMode.sword should play swordswing2. A laser hit should play one of the three GetHit clips, and I'll accept any of them because the choice may be random. The zap must outlive each laser hit by half a second, so two hits 0.3 s apart should keep it on 0.4 s after the second and gone 0.2 s later. After ForceIdle, pressing W must leave stand playing and run off.

For fences, the deadly fence with zero start offset and one-second firing and idle phases should do no damage before activation. After activation the beam shows, health falls into 70–80 within half a second, and a zap appears. In the idle phase the beam is hidden and health holds. The blocking fence only needs to toggle its renderer and its collider's trigger flag.

The hit test is the most number-heavy. On Easy, turret fire takes its type modifier but not the difficulty one, leaving 94. The machine gun (modifier 2) and sniper (0.5) then bring health to 87.1. A laser hit is taken at most once per half second, and a club tagged MeleeWeapon moved onto the body should cost 1.8 and spawn the spark prefab. The flash light should be on after a hit and off after 0.6 s. The shield should read 0 right after a hit and 5 half a second later. Other code may set these amounts differently, so I'll run this test and check each figure against that code before I trust it.

For death, the Death clip should play and a zap should target the zap location. About three seconds after death the ragdoll appears. I'll move the player 0.1 per step until the ragdoll's foot leaves its parking height, then check that it copies the live foot position, carries about 6 m/s of forward velocity, and that the player's renderers are off. One step later the zap should retarget to the ragdoll's ZapLocation, and CameraCircle should look at the foot. The mega jump test uses the item from the inventory. It should disable movement, land at 0.8 s (four fifths of the one-second clip), hurt only the near target and not the far one or the one on the ignored layer, and re-enable movement afterwards.